The typed DataSet classes in the DataModle namespace do not build as a whole. They are split across several partial pieces. Some pieces repeat class-level attributes that another piece already carries. Some code refers to members in a way that does not compile against the rest of the class. Several DataSets also lack parts altogether.

For the CreditHeader table and row, the goal is for them to compile together with their other pieces. Handlers attached to the row changed, changing, deleted and deleting events must still be called when rows change. The framework's data layer depends on these typed DataSets, so it cannot be used until they compile.

Today the CreditHeaderDataTable overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each calls the base method. It then checks CreditHeaderRowChanged (or the Changing, Deleted or Deleting counterpart) against null and invokes it directly with a new CreditHeaderRowChangeEvent. That direct null check and invoke only compiles if each event is a field-like event. The events as declared elsewhere in this class probably use their own add/remove accessors that store handlers in delegate fields. Those fields are named t, u, v and w; the names are unclear, but they are what the accessors probably write to. In that case, comparing or invoking the event name inside the class is a compile error, and the overrides have to use the backing fields instead. Before relying on this, I need to confirm that each field has the right delegate type and that each one pairs with the intended event: t with Changed, u with Changing, v with Deleted, w with Deleting. A mix-up there would compile cleanly but fire the wrong handlers.

The second problem is on CreditHeaderRow, which carries DebuggerStepThrough. The same pattern shows up on other row and DataSet classes, such as UnFeeInvoiceHeaderRow, OrderDetailsRow, Invoice's InvoiceHeaderRow, and Arrival along with its ArrivalDetailRow. There, Serializable, DesignerCategory, ToolboxItem and DebuggerStepThrough appear on more than one partial piece. Those attributes do not allow duplicates, so the compiler rejects them. I will drop the attribute from this piece instead of from the other one, because another piece of CreditHeaderRow probably still declares it. I should check that, so that the attribute is not lost from the row class entirely.

A build of the whole project is the first check. Beyond that, a test should subscribe to all four CreditHeader events. It should then add, modify and delete a row, and assert that each handler fires once with the matching row and DataRowAction.